Two server error codes, ErrSrvXmlInSign and ErrSrvXmlInContent, carry the same description text "Server(InPodpis)". Looking a code up by its text therefore can never yield the content error. Each code needs its own distinct name so it can be told apart and looked up by text.

In this enum each error value has a Description attribute with a Name. ErrSrvXmlInSign (0x0008) and ErrSrvXmlInContent (0x0009) both use "Server(InPodpis)". The doc comment above them admits that a lookup by text always returns ErrSrvXmlInSign, the first match. So an incoming "Server(InPodpis)" can never resolve to the content error. If the server does send a separate token for the content failure, probably nothing maps it to that value today. I'll give ErrSrvXmlInContent the name "Server(InObsah)", matching the Czech style of its neighbours. I'll also drop the comment, since the duplicate it describes goes away.

I keep the numeric values, because callers and the wire format probably depend on them. I still need to check that the server really emits "InObsah", and whether any code compares against the old shared string. The text extraction elsewhere reads the error between parentheses and now falls back to an empty string when there is no closing ")". Empty text should not match any name. A test should resolve every Description name back to its own enum value and assert that all names are unique.